The client project does not compile. In the trade list code, several calls that remove a trade or a trade set from the grid pass a named argument that the removal methods no longer accept. The file also imports a `SkinUTS` namespace that the project does not define. Until both are fixed, the client cannot be built or run. The goal is a clean build with the same runtime behaviour: removing the focused trade or trade set still refreshes the focus and the detail panes.

When a trade is deleted and it is the focused one, this code calls `TradeListTableManager.RemoveTradeManager(tradeManager, lastSelectedRow: true)` and then re-runs the focus handler. The refresh loop does the same, and the trade-set path calls `RemoveTradeSetManager(..., lastSelectedRow: true)`. The list manager's parameter is now named `isTheRemovedTradeTheFocusedOne`, so the named argument `lastSelectedRow` no longer binds to anything and the compiler rejects the call. The name mismatch is the whole problem. Nothing about what the flag means has changed.

I will rename the argument at each call site instead of renaming the parameter back. The new name says what the flag means, and other callers may already use it. On `RemoveTradeManager` I am also giving the parameter a default of `false`. That lets the non-focused branch leave the argument out. `RemoveTradeSetManager` probably has the same parameter name, but I still need to check its signature before using `isTheRemovedTradeTheFocusedOne` there. The trade-set path has to keep its current guard: `tradeSetList_FocusedRowChanged` runs only when the returned handle is not -1, so an emptied list never focuses a row that does not exist.

`using SkinUTS;` fails for a related reason. `SkinUTS` is a class in `DevExpress.UserSkins`, which is used to register the skin assembly, not a namespace. Nothing in this file needs it, so I will drop the import here. The same kind of dead import has to be dropped from other files as well. The check afterwards is first a full build, then a test that removes the focused trade and confirms the focus and detail panes refresh. For trade sets, the test should confirm that removing the last one does not call the focus handler with -1.